The summaries on the three alias properties cLO, cLn and cLo describe their names with a qualifier that says nothing about what the properties do. It reads as a judgement on the callers. The comments should describe the names plainly, so readers see only each property's purpose.

cLO, cLn and cLo are thin pass-throughs. cLO gets and sets frame (a ModelDocument), cLn gets and sets layout (an I.CurveSegment), and cLo gets and sets graphics (a Gui.DialogOptions). Each is marked XmlIgnore, so serialization sees only the backing fields. The trouble is only in the wording. Each summary tags the name with an adjective about where it supposedly comes from, and that tells a maintainer nothing they can act on.

Renaming the properties to something readable would be tempting, but the summaries say callers read the settings under these exact names, so a rename would break them. I keep the names, getters, setters and XmlIgnore attributes exactly as they are. I only drop the qualifier and keep the useful parts: the ordering hints ("before cLO", "declared after the posts' settings") and what each piece holds. Behaviour does not change, so a clean build is enough to check it. The same wording probably appears in related files, which I should look through for consistency.